Looking up a conjunction rule by name only works when the caller passes the name already upper-cased. A lowercase or mixed-case display name finds nothing. Lookups should match regardless of the case the caller uses, so callers no longer have to normalize names first.

Today `_conjunctionRules` is built lazily while the group elements are parsed. Each `ConjunctionRule` goes in under its upper-cased display name and also under its numeric id, for example "3". The dictionary uses the default ordinal comparer, so `TryGetValue(name, ...)` succeeds only if the caller upper-cased the name exactly the way the keys were stored. The comment on the lookup even makes that a caller obligation. I could normalize the incoming name at the lookup instead, but giving the dictionary a case-insensitive comparer when it is created fixes every current and future lookup in one place. I'm choosing `StringComparer.CurrentCultureIgnoreCase`, which probably agrees with how the keys are upper-cased. Numeric keys are unaffected.

The comment has to say that any case now matches. The existing null behaviour stays: it throws if group 8200 was absent and the dictionary is null, and a null name throws `ArgumentNullException`. Two edge cases need thought. Display names that differ only by case would now collide on insertion, so I should check how the adding code handles a duplicate key. Culture-sensitive casing, such as the Turkish dotted I, could also behave differently under other cultures. A test should look up a known rule using lowercase, mixed-case and upper-case names and by numeric id, and get the same rule each time.